The match outcome no longer exposes a single winner field, so the table match tests that read `outcome.Winner` no longer build. The tests should still check that the seat ranked first holds the lowest total, and that the first seat's team scores no more than the other team.

The two table match tests get the result from `FenverelRules.Instance.Outcome(c.Game)`. They read `outcome.Winner` once to look up the winner's total and compare it with the minimum of `c.Game.Totals`. They read it again to find the winner's team through `c.Teams.TeamOf`. The outcome type probably now carries only `Ranking`, an ordered list of seats. The team test already compares `Ranking` with `TeamScoring.SeatRanking`. So the winner is simply `Ranking[0]`, and I swap that in at both places.

I could add a small local helper or keep a `Winner` property on the outcome. But indexing the ranking keeps the tests tied to the one ordering the rules produce, and it needs nothing added. The checks themselves stay the same: lowest total for the seat ranked first, and team total of that seat's team no greater than `team[1 - ...]`. Any other code that still reads `Winner` probably needs the same update.